The two Simulate tree list tests each build their stand register objects with an identical inline factory. Both tests fill in the same area, age, site index, basal area, stems, pine and spruce heights, diameters and proportions, coordinates and date. If one of these values needs to change, or if the dialog starts needing another field, both copies have to be edited in the same way, and they can quietly drift apart. The wanted outcome is one shared description of a stand that is fit for simulation. Each test should then state only what it changes about that stand, and both tests should behave as they do today.

Today SimulateTreeList and SimulateTreeListLeavesOutAStandWithoutBasalAreaAndStems each open with a local Func<string, StandObjectEntity> called stand. Each one builds a full StandObjectEntity from a StandId plus the same fixed set of values. These include TotalArea and ProductiveArea of 2, MeanAge 60, SIS 24, BasalArea 24, Stems 800, heights and diameters for pine and spruce, a 0.6/0.4 species split, county, coordinates, latitude, altitude, EvenAgedCode and a 2019 date. The first test then takes stand "3" and clears MeanAge. The second takes stand "2" and clears BasalArea and Stems. Each test registers the result with Register("Register 2019", ...).

The problem is duplication and nothing else. The two lambdas are letter for letter the same, and the values in them are exactly what the simulation needs to accept a stand. Nothing ties the two copies together. An edit to one, such as a new required field or a changed proportion, leaves the other stale. The test that is meant to show one stand being left out could then start failing, or passing, for a reason other than the one it names.

I will move the factory into a private static method on the test class, simulatedStand(string id). It sits just above SimulateTreeList, with a short comment saying which properties Simulate tree list relies on. It can be static because it touches no harness state; it only builds an entity. A method fits better than a shared static instance, because the tests mutate what they get back: they null MeanAge, BasalArea and Stems. A fresh object on each call keeps those mutations from leaking between stands or between tests. Another option is a builder with optional parameters for the fields that vary. That is more than two call sites need, because each test already expresses its variation as a plain property assignment after construction, and that reads clearly. The same kind of cleanup is happening in the cost table tests, where a repeated dialog-opening sequence is being pulled into a helper. So a private helper on the test class matches the direction the suite is taking.

The call sites change only in name. In the first test, stand("3"), stand("1") and stand("2") become simulatedStand calls. In the second, stand("2") and stand("1") do the same. The lines after the factory calls stay as they are: the nulling of fields, the Register call, the outline setup through ForestDb, the Run of SimulateTreeDialog and the assertions, including the check that the message box starts with "1 stands could not be simulated". The property values must be carried over exactly, including the float suffixes on the proportions and latitude, so the entities the tests build do not change.

One small risk is the name. The helper must not clash with anything else in the class. Its lowercase start matches the editNetPrices helper being added to the cost table tests, so it fits the local style even though it is unusual for a C# method. After the change the Func type is no longer used in these tests. Whether the System usings are still needed elsewhere in the file still needs a look, but they most likely are.

No new test is needed, since behaviour does not change. The check is that both existing tests still pass unchanged. SimulateTreeList should still turn every stand that has the needed fields into a treatment unit with a plot and Weibull trees. The second test should still report exactly one stand that could not be simulated, with no errors.